When the dragon levels up, the panel's "Health Points +N" and "Stamina Points +N" lines are only written when they should be highlighted in red. Otherwise they keep whatever text they last had, possibly stale, red or wrong. They should always show the current increment amounts.

In the level-up panel refresh, dragonLevelUpHealthPointsIncremented and dragonLevelUpStaminaPointsIncremented get their text only inside the highlighting branch. That branch wraps dragonLevelUpHealthPointsIncrementAmount and dragonLevelUpStaminaPointsIncrementAmount in a red color tag. When the condition does not hold, nothing touches those two labels. They then show the previous refresh's red text, or the text from an earlier level-up with an outdated number. The lines right after the branch (dragonLevelUpActualHealth, dragonLevelUpActualStamina and the strength bonus title) are set unconditionally, so only these two labels get out of sync.

I'll add an else branch that writes the same labels without the color tag. I could instead write the plain text first and let the branch overwrite it, but a plain if/else makes the two presentations explicit and avoids writing each label twice. The wording stays identical apart from the markup, so the labels read the same in both states.

A test should refresh the panel once in the highlighted state and once in the plain state, with different increment amounts. It should assert that the second refresh shows the current numbers and contains no color tag.